Several local variables in the event-table window code have names that say nothing or mislead. Examples are a background height called bg_erneut_height, an icon name called conditionOUT, a title slot lookup called find_index and titleGO, a settings window called _GO, and a quest action called result_string. Similar names appear in the other EventTable files. Anyone reading or fixing these handlers has to work out from context what each variable holds. I want the names to describe their contents, and I want the windows, layouts, requests and callbacks to behave exactly as they do now.

In this file, the achievement window starts with bg_condition_ypos and a height variable, bg_erneut_height. The height is 250, or 330 on the phone scene. It drops by 30 for each condition row, or by 35 on the phone, and ends up as the height of the "inner" UISprite. Inside the per-condition delegate, conditionOUT holds the sprite name that is picked from measure_key. Further down, find_index holds "title_0N" or "title_N" and titleGO holds the slot Transform found under wrapper_title/title. In the settings handler, _GO is the GUIWindow_user_settings window. In the tutorial quest callback, result_string is additional[0], and it is compared against "complete_tutorial_sequence". None of these names says what the value is. "erneut" and "OUT" are especially unclear, and result_string sounds like a server result when it is really the action that was requested.

I am going to rename the variables and leave the logic alone. bg_erneut_height becomes bg_height. conditionOUT becomes conditionIcon. find_index becomes title_slot_name and titleGO becomes titleSlot. _GO becomes settingsWindow, and result_string becomes quest_action. I could fold some of these into cleanup of the repeated IndexOf chain or the repeated GetComponentInChildren calls, which the code plainly invites. But that would mix a behaviour-neutral rename with structural edits and make review harder. I keep this pass to identifiers only, so the sprite strings, offsets, Find paths and comparisons stay as they are.

The main care point is the anonymous delegates passed to AotSafe.ForEach. bg_condition_ypos and bg_height are captured and changed inside the condition delegate, where conditionIcon is declared. titleSlot is used inside the nested userRewards delegate as well as outside it. Every use inside those closures has to be renamed together with the declaration, or the build fails. A missed use could also bind to a same-named member if one exists. EventTable is a partial class spread over many files, so I still need to check that none of the new local names shadows a field or property declared in another part. bg_height and settingsWindow are generic enough that this is worth confirming.

The same kind of rename happens in the other EventTable files. ownNetWork becomes ownNetwork. The misspelled tmpNetworAdministration* locals become tmpNetworkAdministration*. argString becomes keyParts in the tab toggles. tempJson and lbl become labelText and parsedValue. infoQuestMenu becomes questButtonPhone, and sucess becomes success. All of these are locals too. Nothing public or serialized changes name, so Unity inspector bindings and button keys should be unaffected. I will still search for any reflection or string-based lookups of these names, though locals are an unlikely target.

I leave the comments next to these variables as they are, since they describe behaviour and not names. I only make sure none of them refers to an old identifier. Things that look like typos in string literals are out of scope for a rename pass, because changing a string changes runtime behaviour.

A test should pin down that the behaviour is identical. Depending on the number of visible conditions, the achievement window's inner sprite height should still come out as 250 or 330 minus 30 or 35 per row. Each measure_key should still map to the same sprite name, with citizen winning over credit. Title slots should still be found as "title_0N" below 10 and "title_N" from 10 up. Only owned titles should be enabled, and the current title should be selected. The tutorial callback should still read the quest data from result[1] only for "complete_tutorial_sequence" and save the city name only when the changed value is non-empty. A clean compile of the whole partial class is the first check.